The dashboard (004) refers to data sources by its own names: elm, LOG_DATA, log, LIVE, db, bcl, HIST, HS, hour, HDM, DS, day, MS, month. The shared DATASOURCE enum only knows UNKNOWN, LOG, BCL, HDM_HOUR, HDM_DAY, HDM_MONTH and ONLINE, so the dashboard's code cannot use the shared definition. The dashboard's names should resolve to the existing source values.

Today DATASOURCE in the IGSS namespace defines only the canonical members. The values through HDM_MONTH = 5 plus ONLINE = 6 are numbered, and UNKNOWN and LOG are probably 0 and 1. Dashboard code such as DashConfig tags REDVAL periods with (int)DATASOURCE.BCL. It also refers to sources by names like HIST, day or LIVE. Those names are missing here, so the dashboard will not compile against the shared enum. I could rename things in the dashboard or add a separate mapping enum. Both routes touch many call sites and risk mismatched values. Aliases inside the enum keep one numeric space. A dropped object with no source yet is elm (UNKNOWN). A dropped live value is online, so LIVE and db both map to ONLINE. HDM is taken to mean the hour reduction.

The BROWSEPANE enum gets similar aliases, so the two need to agree where they overlap. Because aliases share values, Enum.ToString and Enum.GetName for an aliased value may return any of the names. Any code that persists or compares source names as strings still needs a look. A test should check that each alias equals its canonical member and that existing numeric values do not change.